The monitors over the arena doors show a title and explanation but no pictures. For the Skill and Gun arenas and the HP, money and high/low item arenas, players cannot see at a glance what the room gives. Each of these should show its item's art. SkillLow and GunLow also hand out an HP chocolate after the fight, so their monitors should show that chocolate as a second picture. Under the NoChoco challenge, where no chocolate is given, that second picture should be left off.

Right now the data builder only sets needTitle. Skill and Gun fall through with Normal, Shop and RandomEvent to get a title. The HP, money and high/low arenas fall through to a bare break. None of them gets any sprites, so the display has nothing to draw. I'll split the cases. Normal, Shop and RandomEvent keep just the title. Skill and Gun get a title and their image. The HP, money, SkillHigh and GunHigh arenas get their image. SkillLow and GunLow get two images: their own, then Hp1's. Reusing Hp1's art for the chocolate is simpler than adding a separate picture. The art is keyed as "ArenaImage_" plus the id's name through AssetManager. I'll start the load and then read it at once, since reading before the load is done waits for it. That keeps this builder synchronous.

The chocolate has to be real, not just a picture. So the arena controller needs to drop an Hp1 treasure box after a SkillLow or GunLow win. Under NoChoco, that drop is hidden by DropTreasureBox, and ArenaDisplay leaves off the second image; both of those still need a check. The door display in the test fixture needs two image slots. The arena test should run with and without NoChoco. It should pin down that the low arenas show both images normally, and only the item image under NoChoco.